In the data-row mappers, the reset of IsInitializing back to false sits inside the object initializer as the last assignment. Anyone adding a new column after it gets a property loaded with the flag already off, so setters treat it as a real change. The reset should always come after every column is loaded, whatever order the initializer is written in.

Today GetObjectFromDataRow for F_DOCLIGNE is expression-bodied. It returns a new F_DOCLIGNE whose initializer sets IsInitializing = true first, then every other column in turn through to cbModification, and then IsInitializing = false. Because initializer assignments run in written order, the result is correct only as long as the reset stays textually last. Another mapper even carries a comment warning that a property placed after the final assignment is set with the flag already false. That is a trap for whoever extends the column list, and it is an easy one to hit, since the natural place to add a column is at the end.

I'll turn the method into a block body. The initializer will end at cbModification. I'll store the result in a local, set IsInitializing = false on it as its own statement, and return it. The reset then comes after the whole initializer no matter where new columns go. The observable behaviour for the current columns doesn't change. I'll apply the same shape to the F_COMPTET, F_LIVRAISON, F_DOCENTETE and contact-style mappers so they stay consistent. The summary comment here and the warning comment in the _100C mapper probably need rewording so they no longer describe the reset as the last initializer assignment. A test should check that the returned item has IsInitializing false, and that a setter running during the load, including cbModification, saw the flag as true.